After a flow file is generated and sent, every movement and guarantee row still carrying the placeholder file name "XXXX" gets stamped with the sent file name, including rows that never went into the file. Only the rows that were actually written to the file should be marked with its name, so that unsent rows stay pending for a later flow.

Right now the stamping step opens a fresh AZIENDADB context and queries dsMOVHHDAA for every row where mm_nomefile == "XXXX", and separately dsMOVHHACC for every row where ma_nomefile == "XXXX". It then sets NomeFlusso on each one. That assumes the set of placeholder rows matches what CaricaDocumento loaded and wrote, but it doesn't have to. A row inserted after loading, or a row that the loading logic filtered out, would still match the query and be marked as sent. The rows that were really written are already held in MOVIMENTI and GARANZIE, so I iterate those instead. Each entity gets attached to the new context before the file name is set, so the change is tracked and SaveChanges persists it.

The ordering in the old queries only mattered for enumeration and has no effect on an update, so dropping it is fine. I'll keep the two separate contexts, and the comment noting that a failure on the second save leaves the movements already stamped still holds. I'll reword the comment to say that only the rows loaded by CaricaDocumento are stamped.

One thing I still need to check is whether these entities are tracked by another live context, because Attach would fail in that case. A test should create extra "XXXX" rows that aren't in MOVIMENTI or GARANZIE and confirm they stay unstamped, while the loaded rows get NomeFlusso.